When loading assignment roles in the shift template view fails partway, the continuation that applies the roles can throw and take the UI down, and the busy indicator may never clear. A failed role update should be tolerated, keeping the previously loaded roles, and loading should always finish cleanly.

In the continuation for LoadAssignmentRoles, the code only checks that the task is not faulted, then assigns ShiftTemplateGroupUiModel.AllRoles. When some role has a SortOrder of 0, that value comes from OrderAssignmentRoles. Per the comment, that helper blocks on .Result while running on the UI context. If the work it waits on fails, the wait throws an AggregateException. That exception escapes the continuation before BusyWaiter.SetBusyState(nameof(this.LoadAssignmentRoles), false) runs, so the busy state probably stays on.

I wrap only the AllRoles assignment in a try/catch for AggregateException and leave the catch empty, with a comment saying the old roles are kept. AllRoles is assigned only after the right-hand side is fully evaluated, so a throw leaves the previous list in place. After the catch, SetBusyState still runs. I catch only AggregateException because that is what a .Result wait throws; other exception types still surface. A test should make OrderAssignmentRoles' inner work fault, then check that AllRoles keeps its old value and that the busy state is cleared.